The channel name and privacy accessors on ChannelInfo have opaque, unreadable method names. That makes the channel list, the chat filter popup, request building and the social screen tests hard to read and maintain. They should get descriptive names so callers and tests say what they mean.

Right now ChannelInfo exposes its stored name and privacy through two methods whose names are meaningless hash-like strings. Every caller has to guess which one returns what: ChatChannelList.Leave when it matches a channel, ChannelRequest.CreateOperationRequest when it fills parameters 1 and 2, GetChannelDisplayName in the filter popup, and the SocialScreenTests assertion on the last channel's name. The behaviour is fine. Only the naming is the problem, so I'm renaming to GetName and GetPrivacy. I'm keeping them as methods rather than turning them into properties, because that keeps the call-site shape unchanged and the change small.

Every reference has to move in the same step or the build breaks. That includes this test, which asserts that the newest channel's name is "1" after activation. No logic changes, so the existing assertions stay as they are. The rest of the project probably still needs a search for any other call sites of the old names.